When the player casts without enough health to pay, frame 22 correctly takes nothing and falls back to the minimum shot count. Frames 21 and 20 may not hold to that, because they reuse whatever numShots holds. An unpaid cast should fire only the free minimum on all three frames.

Today the cost is paid only when animationLength is 22. If player.Health is strictly greater than healthToRemove, health is taken and numShots is computed. Otherwise numShots is set to 1 and the clamp lifts it to minShot. Frames 21 and 20 skip that block and reuse numShots as it stands. I need to check whether anything between frames changes that field, through the clamp or other code. If it does, a cast that paid nothing can fire more than the minimum on the reuse frames.

I'd rather not recompute the cost check on 21 and 20. Health may have changed by then, and that would mix a paid and an unpaid result inside one cast. So I record at frame 22 whether the cast went unpaid. I clear that flag at the start of every frame-22 check, so a later paid cast is never affected. On frames 21 and 20, if the flag is set, numShots is forced back to 1 and the same clamp applies. A cast that never reaches frame 22 keeps whatever value the last frame-22 check left in the flag. Tests should check that a low-health cast removes no health and gives minShot on all three frames. They should also check that a paid cast right after an unpaid one keeps its full count.